Under Mono, the window test suite sometimes crashes with a double free in fontconfig. Fonts left behind by the disposed test windows get finalized later on the finalizer thread, and that can happen while another thread is drawing. The fonts should be cleaned up at a point where nothing is drawing, so the suite stops crashing.

The WindowTests base class disposes every form still in Application.OpenForms when a test ends. That stops a shown window from throwing when the finalizer reaches it at exit under Mono. The Font objects those windows created are still waiting for finalization, though. The finalizer thread frees them whenever it gets to them. libgdiplus frees fonts through fontconfig, and fontconfig does not tolerate being used from two threads at once. If the finalizer runs while a later test is drawing, the two threads collide, and we have seen a double free.

In Dispose, after the forms are disposed, I call GC.Collect and then GC.WaitForPendingFinalizers. That forces the fonts to be finalized right then, while no test is drawing. This approach avoids tracking and disposing every Font by hand. The extra collection per test costs some time, which is acceptable in test code. I am also extending the class comment to record why this is done. It probably is not worth a dedicated test, because the race is intermittent; the real check is that the suite runs cleanly under Mono.